Our shared memory helpers have no quick way to destroy an object on the spot, to clear every child under a transform, or to copy one audio source's clip and playback settings onto another. UI portrait and scene-space code needs these now, and each caller would otherwise write its own loop.

This static helper class in pure.utils.memory already holds helpers such as SetLayerRecusive and FindBone. It has nothing for immediate destruction, clearing children, or duplicating an AudioSource. The portrait and scene-space code being written clears its hierarchy before placing a new model, so these belong here as shared extensions.

For DestroyImmediate on any Object, I treat a Transform as its gameObject, because destroying a bare Transform component is not what a caller means. RemoveAllChildren must loop from childCount - 1 down to 0. DestroyImmediate takes the child out of the list at once, so a forward loop would skip entries. CopyTo copies only clip, outputAudioMixerGroup, loop, playOnAwake, volume and priority, not every property. Whether the callers need more, such as pitch or spatial blend, still needs a look. A test should check that every child is gone after RemoveAllChildren, that passing a Transform destroys its whole object, and that each listed audio field ends up on dst.